In the scene that builds the row of test vehicles (Sedan, PBR, Car_2, Car_3, ICC, Truck), every car after the first ends up with its child objects, such as the door and its open and closed states, out of place relative to the car body. Each car should sit along the x axis with its children placed exactly as on the first car.

Right now each car is moved to 10f times vehicles.Count along x straight after Make(name), and only then are its children built under it with Make(..., car), including the Door object with its CloseDoorC component and the DoorOpen and DoorClosed objects. The first car sits at the origin, so nothing goes wrong there. For later cars the children come out wrong, probably because Make positions a new child in world space or keeps its world position when parenting. That leaves each child at a different local offset on every car, and anything that reads local transforms on the door sees values that differ from car to car.

I'd rather not change Make, since other callers probably depend on how it behaves. The smaller fix is to build the whole car hierarchy at the origin and move the root to its slot last, just before adding the controller to vehicles. Because vehicles.Count is still read before the Add, the spacing stays the same. A test should check that each car's x position is 10 times its index, and that the door and wheel children have the same local positions on every car as on the first.